The password page in the company properties dialog has old, new and confirm fields and an Apply button, but applying does nothing: the admin password that is asked for when a company is opened cannot be set, changed or cleared from here. Apply should store the new password when the old one is right and the confirmation matches, and an empty new password should remove it. Afterwards the fields should reset to how the dialog first shows them for the stored password. Until then, users have no way to manage this password.

Today frmproperty has the three password text boxes and btnpasswordapply, and the code before btnsettingapply_Click only moves focus to that button. Nothing writes company.adminpassword, which open_company probably reads. I'll add btnpasswordapply_Click. It reads the stored password with accountcls.selectsql("select * from company"), treating a DBNull value as empty, and compares it with the trimmed old-password field. If they differ, it exits quietly, because as I understand it the old-password Validating handler already tells the user. A new/confirm mismatch gets a "New Password and Confirm Password do not match" message. If file_is_readonly(capfile_location) is true, it exits without writing. The method has no Handles clause, so I still need to check that the button's Click is wired to it.

For the write I open a dedicated Jet OleDbConnection on capfile_location and run a parameterised "update company set adminpassword = ?". I don't build the value into SQL text through the helper, so quotes in a password can't break the statement. The parameter is Char of size 20, so I should check that against the column width. Leaving out a WHERE clause is on purpose, since company holds the single company row. Storing an empty trimmed value is how removal works, and it stays consistent with the DBNull-as-empty read.

After saving, I clear all three fields and set their enabled states the way frmproperty_Load probably does. The old-password field is enabled only when a password now exists, and the new and confirm fields are enabled only when none does. That avoids reloading the form. Tests should cover setting a password when none exists, changing it, clearing it, a wrong old password leaving the row untouched, the mismatch message, no write on a read-only file, and the field states after each case.